Some game screens still fail when they run in the standalone harness. The title main menu reaches for its sub-logo fade and finds nothing there. The Dangan cargo model is built as a live child inside the manager's own tree, but the game treats it as a template to copy. Separately, when the harness creates a missing manager, only the manager component gets its prefab references filled. Other components on that object or its children keep null prefab fields. These gaps should be closed so that the title menu and Dangan quests run without null references or stray live objects.

When a manager type has no instance in the scene, the code builds one with Inactive and then makes three passes. It calls SetPrefabFields on the manager component only. It then calls SizeArrays on every component in the children, including inactive ones. Last, AddFieldParts runs on the manager. So prefab templates are wired only for the root component. Any other component already on the freshly built object or under it keeps its prefab fields empty, even when the prefab table has an entry for its type. The array pass already walks the whole tree. The prefab pass should do the same, so I am widening it to loop over GetComponentsInChildren<Component>(true), just like the SizeArrays line after it. The manager component is part of that set, so it is still covered. For components whose type has no entry, I expect SetPrefabFields to do nothing, but I still need to check that it quietly skips unknown types and plain components such as Transform.

The cargo problem is a matter of category. The field-part list currently holds a DanganManager "m_CargoModel" entry with Cargo, so a Cargo object gets made as a part inside the manager's tree. From how the game uses it, the cargo model is probably a template that gets copied, not a part that lives in the scene. The prefab table already handles fields like that: the comment on the owner's parts says prefab templates sit outside the tree. So I am moving m_CargoModel out of the field-part list and into the prefab table under DanganManager, mapped to Cargo. It must not be in both lists, or it would be wired twice in two different ways.

The title menu needs one more field part: TitleMainMenu's m_subLogo, filled with an AnimatedAlpha. That matches the many UISprite and layout entries around it.

I need to check how the prefab pass and AddFieldParts depend on each other. AddFieldParts still runs last, so components it creates later are not touched by the wider prefab loop. I need to confirm that AddFieldParts, or the tree walk implied by that comment, already fills prefab fields on the parts it creates. DanganManager probably gets built as a part of some other owner rather than through the manager loop, so its new prefab entry has to be picked up on that path as well.

A test should check four things. After setup, TitleMainMenu.m_subLogo is a non-null AnimatedAlpha. DanganManager.m_CargoModel holds a Cargo that is not a descendant of the manager. A prefab field on a non-root component of a generated manager is no longer null. The existing prefab fields on the manager components themselves are still set as before.